Some playback controls in the Hikvision wrapper cannot be called from C# today. They pass no input buffer but do fill an output buffer whose length is a signed int. None of the existing `NET_DVR_PlayBackControl_V40` declarations accepts that mix of argument types, so those calls do not compile without awkward casts. The wrapper should accept such calls directly.

The P/Invoke class declares `NET_DVR_PlayBackControl_V40` several times, and each declaration mixes uint, int and IntPtr differently for the in/out buffer and length parameters. One of them takes a uint input buffer, a uint input length, an IntPtr output buffer and a uint output length. Callers that compute the output length as an int, for example from `Marshal.SizeOf`, have no matching declaration. They either cast at every call site or use the wrong form.

The fix is to add one more declaration matching that pattern: uint input buffer, uint input length, IntPtr output buffer, int output length. This fits the existing convention of one declaration per argument-type combination, and it is better than changing an existing signature, which would break current callers. An int and a uint have the same 32-bit size, so the native call behaves the same. Overload resolution stays unambiguous because this signature differs from the existing uint-length form only in the last parameter. Calls that pass literal zeros should probably be checked, though, to confirm they still bind to the overload they do now. A test should call with an int output size and confirm that the call compiles and resolves to the new declaration.